When a part is selected, its label should slide fully clear of the side panel and stay there. Instead it jitters back and forth between sides depending on camera rotation, so the label sits in the wrong place and is hard to read or click.

In LabelControl, the check that decides whether to slide right reads `GetXRot() >= 270 || GetXRot() <= 90 && rectangleSide == side.Left`. Because `&&` binds tighter than `||`, any rotation of 270 or more triggers SlideToRight even when the rectangle is already on the right. The following check, `GetXRot() <= 270 && rectangleSide == side.Right`, also matches rotations of 90 or below. So right after a slide to the right, the same pass starts SlideToLeft, and the label flips sides every time this runs. The `else if` branch, `>= 90`, overlaps the same way. The identical block for `objectSide == side.Right` needs the same fix.

I'll parenthesise the OR. I'll also make the slide-left tests a strict band, above 90 and below 270, so the two ranges no longer overlap. Exactly 90 and 270 then count as the right side. In the test, after selecting the femur and letting ten frames pass, I'll check that the label box's x equals the area's x plus W plus 10 plus the box's width, so it stays put instead of oscillating.